When conductors are generated from a grounding contour that is not convex, such as a region with a notch, a grid line can cross the boundary four times. The conductors along that line then come out wrong, and some of them run through the notch, outside the region. Grid conductors should cover only the parts of each grid line that lie inside the region, whatever its shape.

The code that turns a grid line's boundary hits into conductor segments wraps each hit in an XYZ_DistanceFromFirst. It sets DistanceToFirst to the hit's distance from xyzs.First(), which is the first hit found, and then sorts by that value. For a convex region that hit is usually one end of the run, so the order holds. In a notched region the first side found can be the notch's bottom. The first crossing on the line is then a notch side in the middle of the run. Distances measured from that point fold both directions together, the sort scrambles the hits, and the in/out pairing puts a conductor across the notch. I will measure from line.GetEndPoint(0) instead. Every hit lies on the line, so the distance from its start gives a true order along it, and no projection step is needed. The same pattern appears in a second loop, and I will fix both. While I am here, the inner-point count subtracts 4 mm at each end. The start offset is 20 mm, so the count should subtract 20 mm plus 4 mm, and the comment's example needs to match.

The test builds a 35 × 24 ft region with a notch 20–25 ft wide. The notch's bottom is its first side. The test runs the command and takes the horizontal ducts 3000 mm below the top. It checks that their lengths sum to 30 and that none has its midpoint between x = 20 and x = 25.